Three problems show up in the controller model. When a controller is built from another controller's info, its groupcast scene list is not copied over. Setting a controller's name can fail when the model was created without an event aggregator. A change to the Bluetooth firmware version is not treated as a version change. Copies should be complete, renaming should always notify listeners, and BT firmware updates should be handled like other version updates.

The copy constructor takes its values from controllerInfo. It copies ControllerScenes, Location, Project and the other fields, but it skips ControllerScenesGroupcast. Any copy therefore loses its groupcast scenes, and I'll assign that property next to ControllerScenes. The Name setter publishes ControllerNameChangedEvent through _eventAggregator. That field is probably left null on some construction paths, for example deserialization or a parameterless constructor, so renaming throws. I still need to check which constructors set it. Rather than require every path to inject it, I'll fall back to ServiceUtils.GetService<IEventAggregator>() when the field is null, which keeps injection preferred. IsVersionParameter recognises FwVersion and HwVersion only. BtFwVersion goes through the same parameter path, so it should be included as well.

Tests should check three things. A copied controller keeps ControllerScenesGroupcast. Setting Name on an instance with no aggregator publishes the event through the service locator instead of throwing. IsVersionParameter returns true for BtFwVersion, which I can probably test through whatever public path uses it.